Some C++ module-load helpers in Module1 could be easier to read and maintain. The nested-failure path hard-codes its message text instead of using a shared definition, one method casts its return value needlessly, and another uses a throwaway local. Simplify all three without changing behaviour.

ThrowNestedModuleLoadException currently builds a ModuleLoadExceptionHandlerException from a literal message about a nested exception occurring after the primary one that stopped the C++ module from loading. I want it to use ModuleLoadException.Nested instead, so the text has one home next to the exception type. I still need to check that this member exists and holds the same message, including the trailing newline, so callers that inspect the message see no difference. A test should throw through this path and assert on the message and on both the inner and nested exceptions.

Two other spots get trimmed. The method that turns appDomainHandle into a GCHandle casts to ValueType before returning. If its declared return type is already ValueType or object, the implicit boxing does the same job, so the cast can go and the null branch stays as it is. GetThisModuleHandle stores typeof(ThisModule) in a local it uses only once, so I'll read Module.ModuleHandle directly. Neither of these changes behaviour.